The SAP XMLA command has no coverage in the fake-server test suite. I want a test proving it queries the cube by its unique name in the MDX FROM clause and returns the server's cell values without error, as the generic XMLA command already does.

The existing scenarios drive XmlaCommand through the shared _connection against the fake _server. That server records each MDX statement it receives in Statements and answers with a cell set. The SAP dialect builds its own command and connection, so nothing yet checks that its query names the cube correctly. I plan to build an XmlaSapConnection from XmlaSapConnectionSettings pointed at the same server URL. I use the existing Query and Wait helpers with a Cube whose identifier is "Sales" and one product and one region member. Then I assert three things: no Error, exactly one statement sent, and that statement containing "FROM [Sales]". I also assert that cell [0,0] reads 7.0, so the result travels back through the SAP path.

Separately, the Oracle provider's OnMeasureGroupsLoaded assigns MeasureGroup.AllMeasureGroup to its own MeasureGroup property. That bare name probably resolves ambiguously between the property and the type. I plan to qualify it as Data.Base.MeasureGroup so it clearly refers to the type.